The set and get handlers in the LC base code still refer to the key-value interfaces through fully qualified names under the old Agilent.RapidControl namespace. The rest of the solution is moving to the Calvetix.UniversalControl key-value, key-identification and resource interfaces. Once that move is done, these references will either fail to build or point at types that no longer match what callers pass in. The handlers should use the Calvetix.UniversalControl key-value interfaces, with the same behaviour as before, so the whole driver compiles against the single interface library.

In this file the set path builds an array of key values sized to request.PropertyValue.Length. Any property that is not one of the four handled types leaves a null slot, and that null still goes to the set delegate. The get path calls _getValueHandle once per key, and the delegate's return code becomes the result. After that it copies values back with an "is" test on the base key-value interface, which also drops nulls. It then uses an "as" cast to the int, double, string or bool variant that matches the property type. Every one of these spots names Agilent.RapidControl.KeyValueInterfaces.IRCKeyValue or one of its typed variants in full.

The need comes from the interface library being replaced. Other parts of the solution, such as the DataHelper description loaders, GetStringValue and the ChromeleonDriver converters, now import Calvetix.UniversalControl.KeyValueInterfaces and use IUCKeyValue, IUCKeyValueInt and the like. The delegates these handlers call probably share that signature, so an out parameter typed with the old interface would no longer match. I plan to keep the fully qualified style the file already uses and swap each name one for one. IRCKeyValue becomes IUCKeyValue, and each typed IRC variant becomes its IUC counterpart. I could add a using directive and shorten the names, but that would change more lines. Full qualification also avoids any clash with similarly named types elsewhere in this namespace. An alias is another option, but it would only hide the rename rather than finish it.

Behaviour has to stay exactly as it is. Null slots are still passed to the set delegate. A failed read that leaves the out value null still keeps the value that came in with the request. A delegate that returns a different value type than the request declared still makes the "as" cast yield null, and the following dereference still throws. The comments that describe all of this stay true unchanged, so I leave them. I am renaming the types, not fixing these paths.

The other touch points in the solution each need the same swap. I still need to grep for every remaining Agilent.RapidControl reference, including project references to the assembly itself, so nothing mixes the two libraries. The build succeeding is the main check. A test should feed the get handler a stub delegate that returns IUCKeyValueInt and IUCKeyValueString values and confirm they are copied into PropertyInt and PropertyString. It should also confirm that a null out value leaves the request value untouched, and that a set request with mixed property types reaches the delegate with the expected array.